In the expert details dialog, the MouseEnter handlers for the four help-icon picture boxes have names that do not match the controls they serve. Three are called pictureLabelN_MouseEnter and one is misspelled as pictureLabe5_MouseEnter, yet the controls are pictureBox2 through pictureBox5 and no labels are involved. This makes the code hard to search and easy to wire up wrongly when the form is edited. The handlers should follow the usual designer convention of control name plus event name. Behaviour, including the popup help text, must not change.

Right now ExpertDetailsForm has four handlers that show popup help when the mouse enters a small picture box: pictureLabel2_MouseEnter, pictureLabel3_MouseEnter, pictureLabel4_MouseEnter and pictureLabe5_MouseEnter. In the component setup they are attached to pictureBox2, pictureBox3, pictureBox4 and pictureBox5 through MouseEnter += new System.EventHandler(...). The wiring is correct, since each box gets the handler with the matching number. Only the names are wrong: they suggest label controls, and the fifth one is missing the final "l". Someone searching for "pictureBox5" finds the subscription but not the method, and the odd spellings invite mistakes when more help icons are added.

The fix is to rename each method to pictureBoxN_MouseEnter and update its subscription in the same file. Each method has exactly one reference, its += line, so every rename touches two places. I won't touch the control field names. They already follow the designer pattern and may be used elsewhere in the form, so the handlers should follow the controls. I also considered merging the four into one handler that switches on sender. That would be a behaviour refactor, though, and would mix the messages together. Renaming alone keeps the change purely mechanical.

I'm deliberately leaving the bodies alone. The ShowPopupHelpMessage calls pass the same strings as before. Those strings have typos of their own ("adisor", "scipting"), and the pictureBox4 text is copied from the pictureBox3 text about BUY/SELL signals. Both are user-visible wording issues that deserve a separate, intentional edit rather than being slipped into a rename. The methods are private instance members without an access modifier, so the rename cannot break callers outside the class. I should still search the project for the old names in case anything refers to them by string, such as reflection or a resource file. That is probably not the case, but it is worth a quick grep. If a separate .Designer.cs or .resx exists for this form, I need to check it too. Here the setup code appears to live in this class itself.

The numbering needs care: the handlers for boxes 2 and 3 are subscribed further down than those for 4 and 5, so I have to match each += line to its own box number rather than going by order. A mismatch would still compile, because every handler has the same signature, but it would silently show the wrong help text. That is the main thing to watch for.

There is not much to unit test in a WinForms mouse event, but a check should confirm that hovering over each of pictureBox2 through pictureBox5 still raises the same popup title and body as before. If a UI test harness exists, raising MouseEnter on each control and asserting the arguments passed to ShowPopupHelpMessage would pin the mapping down. Otherwise, a build plus a quick manual hover over all four icons will do.